The joystick and input handler subscribe to touch events with verbose explicit casts to Action types around Delegate.Combine calls. These are hard to read and easy to get wrong. The subscriptions should use plain, idiomatic event-handler syntax, and runtime behaviour should stay exactly the same.

Today JoyStick wires UpdateJoystick to InputHandler.onTouchMove, DisableThumbstick to onTouchUp and EnableThumbstick to onTouchDown. Each one does this by calling Delegate.Combine on the existing delegate and a newly constructed Action, then casting the result back. InputHandler does the same when adding a func to onTouchNDown[n]. The compiler already expands the += operator on a delegate-typed member into Delegate.Combine plus a cast, so writing += gives the same multicast result, including when the current value is null. Method group conversion removes the explicit new Action wrappers.

I'm keeping these as simple += subscriptions rather than adding a helper or wrapper, because a helper would only hide the same one-line operation. One thing to check is whether the onTouch members are fields or events. Either way += compiles from these call sites. The subscription happens just before the GameObject is deactivated, and nothing here unsubscribes. I'm not changing that. A test should confirm that a single touch down, move and up still invokes each handler exactly once.